When the grid area's width in X or Z is not an exact multiple of the grid size, the pathfinder and node generator misbehave. Looking up the node under a world point gives the wrong node or a neighbour strip. Nodes near the far edges are mis-indexed. Near the end of the graph, neighbour or slope checks can read past the node array. The grid should cover the whole area even when the widths do not divide evenly. All row/column arithmetic should agree with how the graph is laid out, so that paths and walkability queries are correct right up to the border.

Every place in PathFinderC that turns a world point into a node ID works out gridNumberZ by truncating gridArea.widthZ / gridSize to an int. The neighbour-search routine does the same for gridNumberX. In NodeGeneratorC the connection and erosion passes truncate the same way for rowLength and columnLength. When the width is not a whole multiple of the grid size, truncation gives one strip fewer than the grid needs to reach the far boundary. The bounds checks here accept points up to startX + widthX and startZ + widthZ inclusive, so a point in that last partial strip passes the check and then gets an ID computed with the short stride. That stride has to match how the node graph is laid out. If the graph is built with a rounded-up count, the truncated count shifts every row after the first. I still need to confirm how the graph itself is generated, so that I pick the count that matches it rather than guessing.

The fix is to use Mathf.Ceil on each width/size division, in PathFinderC and in NodeGeneratorC alike, so there is one definition of strip count. I prefer this over clamping the incoming point: clamping would drop the partial strip instead of covering it. When the division is exact, Ceil returns the same value, so nothing changes there.

With the larger counts, index arithmetic in NodeGeneratorC's slope runs can step off the end. nodeGraph[X+1] and nodeGraph[X+rowLength] need a guard that breaks the loop when the index reaches nodeGraph.Length. Tests should cover a width that is a non-multiple of the size, with a point in the last partial strip and a point exactly on the far edge, and compare the IDs against the generated layout. They should also check that a full connection pass finishes without an out-of-range error.